The queue trigger can only watch a private queue on the machine the agent runs on. Integrations that publish to a queue held on another host cannot use it without moving the queue. Users should be able to name the host in the trigger settings as "queue-host". When that setting is absent, the trigger should keep using the local machine exactly as it does now. Messages from the chosen queue must reach the trigger's handler one at a time, and each handled message should start the next receive, as it does today.

Right now the constructor builds the queue path with a fixed ".\private$\" prefix plus the "queue-name" setting. It creates the queue if `MessageQueue.Exists` reports it missing, and it wires `QueueMessageReceived` to the `ReceiveCompleted` event. `Start` calls a bare `BeginReceive`. The handler casts the event source back to a `MessageQueue`, calls `EndReceive` and, on success, calls `BeginReceive` again. On failure it returns early and receiving stops. Nothing lets the path point anywhere but ".".

I plan to read an optional "queue-host" key and use it as the machine part of the path, falling back to "." when the key is missing. Settings that work today then keep the same path. I also plan to drop the event subscription and pass `QueueMessageReceived` as the callback to `BeginReceive(MessageQueue.InfiniteTimeout, null, ...)`, in both `Start` and the re-arm at the end of the handler. The handler then takes an `IAsyncResult` and ends the receive on `this._mq`. This ties each completion to the receive that started it and does not depend on how the `ReceiveCompleted` event is raised. That probably matters under Mono's System.Messaging, which loads its own RabbitMQ.Client. The one-pending-receive rule and the stop-on-failure behaviour stay as they are.

Some edge cases remain. A "queue-host" key with an empty value would yield a path starting with a bare backslash, and nothing guards against that. Whether `Exists` and `Create` behave sensibly for a non-local host under this runtime still needs a look. A test should pin down the path with and without the key. It should also check that a message sent after `Start` reaches the handler and that a second message is received through the re-armed callback.